When the lock in level 39 loses its last screw, it should fall exactly two units below where it sits. The valve water in level 47 should drop three units. Today the distance depends on where the object sits in the world, so the animations end in the wrong place.

The fall in Level039Lock calls LeanTween.moveLocalY but computes the target from transform.position.y minus 2. The existing comment even admits that a world y is applied as a local y. So the lock lands two units below its world height, read in its parent's local space. That only equals a two-unit drop if the parent sits at world origin with no scale. Level047Valve has the same mix with water and a three-unit drop. The old valve test asserting -2 for the water's local y is probably a symptom of this: a world offset leaking into the result instead of the intended -3.

I'll base both targets on localPosition.y. I won't switch to moveY with world coordinates, because the rest of these animations already work in local space. The lock still calls onLockRemoved only when the tween completes, and the alpha fade and sound stay unchanged. I'll update the now-stale comment. In the level 39 test, after the fall finishes, Lock0's local y should read -2. The level 41 valve assertion on the water's local y becomes -3.